Loading into a town crashes when the loading animation is queued behind another one, for example while a friend's town is still loading. The asset bundle download step assumes the loading animation always has a progress bar, and that is not true for a queued animation. The download should go ahead and finish normally whether or not a bar is there to show progress.

In the non-lobby branch, the scene switch shows the "downloading" message and then animates `loadingAnim.ProgressBar` from 0 to 40 percent. Next it starts `LSAssetBundleDownloader.Download` with a progress callback that sets `progressPercentage` to 40 + 60 × percent. Both places dereference `ProgressBar` with no check. When this animation is queued behind another one, such as a friend's town loading, it has no bar yet. The first call then throws a null reference, and the download never starts. The callback could fail the same way on every progress tick.

The fix I want is to guard both uses with a null check, so the download runs either way and only the visual update is skipped. I check inside the callback on every call rather than capturing the bar once up front. That is probably better because the queued animation may get its bar while the download is still running, and later ticks can then draw progress. Waiting until the bar exists would just hold up the download for cosmetics. The rejection handling and the finally block stay as they are. A test should queue a second loading animation with no bar and check that the scene switch completes and the download resolves without an exception. It should also check that a normal animation with a bar still ends at 100 percent.